The company settings form has several boxes that never get filled in when it opens and are never written back on save. The first is the pair of radio buttons that picks whether the month run counts late and early minutes before or after the period's adjustment. The second is the web address the day process uses. The third is the checkbox for counting leave only on scheduled work days. Whatever the user sets in these is lost. The form should show the stored values for all three and save any changes, like its other settings.

Right now LoadConfig reads the logged-in company's TAM_SETUPCompany row and fills the form through CompanyControls and ShowRow. It then reads the OT columns from PR_Configcompany. Saving mirrors this with SaveRow for each table it loaded. CompanyControls only maps controls whose names match column names. The two late/early radio buttons, rdoCKCKSumLateBeforcePeriod1 and rdoCKCKSumLateBeforcePeriod2, stand for a single column, CKSumLateBeforcePeriod, so that name-matching never picks them up. HttpProcess_Onweb and Ck_LeaveTotalNoHoliday are stored in TAM_ConfigProgramTime, a table this form never reads at all. All three settings are therefore neither shown nor saved.

I handle the radio pair by hand. The column holds a code: "N" means count before the adjustment and "P" means after. On load I check the second button when the value is "P" and set the first to the opposite, so a null or unexpected value falls back to "N". Concatenating with "" keeps DBNull from throwing. On save I write "P" or "N" through SaveValues with the company id. I only do that when the loaded table actually has the column, so a database without it does not fail on save.

For the program-wide settings I add a ProgramControls helper built the same way as CompanyControls and OTControls. It maps a fixed control list, filtered by which columns the table really has, so reuse of ShowRow and SaveRow stays uniform and a missing column is simply skipped. I could fold these two controls into CompanyControls, but they live in a different table that is not keyed by company. TAM_ConfigProgramTime is meant to have one row, so I load it with a plain SELECT * and save with Nothing as the key. I still need to check that SaveRow treats a Nothing id as "update the single row" and does not build a WHERE clause that matches nothing or everything.

I also need to look at the edge cases. If TAM_ConfigProgramTime has no rows, the controls keep their defaults. Saving then depends on what SaveRow does with a missing row, which is worth checking, probably with an insert. The table is guarded on save by an IsNot Nothing check on the dataset table, matching the existing pattern. Load reads the table without that guard, but GetDataset should always create it. The same holds for the company radio reads, which are guarded by the row count.

Other parts may need changes too. frmProcessDay reads HttpProcess_Onweb, and the leave calculation and month run read their flags. I should confirm they pick the values up from the same columns and understand the "N"/"P" codes. The change log copy kept by LoadConfig may need to include the new values if it compares field by field.

A test should load a company whose CKSumLateBeforcePeriod is "P" and confirm the second radio is checked. Loading "N" or null should check the first. Toggling and saving should write the matching code. For the program table, it should confirm the address and checkbox round-trip through the single row, and that a schema missing any of these columns loads and saves without error.